The line-fitting helper that finds the centre line from the visible leg points returns a tuple whose element names contradict its contents. The slots named `upperPara1`/`upperPara2` hold the line direction, while `para1`/`para2`/`para3` hold the normal and offset. Inside the method, locals with those same names mean the opposite. The code only works because values are matched by position, and a comment is needed to explain the mapping. I want the returned values and the locals named for what they are, with identical results, so the geometry can be read and changed safely.

`CalcLine` does a total least-squares fit. It averages the points to get `xx` and `yy` and builds the covariance terms `A`, `B` and `C`. It takes `sol1`, twice the larger eigenvalue, and builds the eigenvector in locals `para1` and `para2`. It picks whichever matrix row gives the larger entry, then normalises by `rl`. The rotated vector goes into locals `upperPara1` and `upperPara2`, and the offset into `para3`. It then returns `(para1, para2, xx, yy, upperPara1, upperPara2, para3)` into a tuple declared as `(upperPara1, upperPara2, upperX, upperY, para1, para2, para3)`. The local `para1`, which is the direction, therefore lands in the element called `upperPara1`. The local `upperPara1`, which is the normal, lands in the element called `para1`.

The caller reads `para.upperPara1` and `para.upperPara2` as the direction `paraX`/`paraY`. It reads `para.para1`, `para.para2` and `para.para3` as the normal and offset when it computes the perpendicular foot `px`/`py`. That is correct, but only because of the positional cross-over. Anyone who reads the method body and then the caller sees the same name meaning two different things. The existing comment spends a sentence explaining which position carries what, and that is the symptom.

I'll rename both the tuple elements and the locals to the same meaningful names: `dirX`, `dirY`, `meanX`, `meanY`, `normalX`, `normalY` and `offset`. The names then agree on both sides of the return. I considered swapping only the locals, or only the tuple names. Either would still leave `para`-style names that say nothing about the geometry. Introducing a struct is heavier than this needs. The return order has to stay exactly as it is, because the tuple is filled by position. The direction stays first, then the mean, then the normal and offset. The comment can then drop the positional explanation and just state that `normalX*x + normalY*y + offset = 0` passes through the mean.

The arithmetic must not change. The row-selection branch, the `rl == 0` fallback for coincident points (direction (1, 0)), the normal `(dirY, -dirX)` and the offset `dirX*yy - dirY*xx` all stay as they are. That offset gives `normalX*xx + normalY*yy + offset = 0`, so the line does go through the mean. An empty input still throws from `Average`. In the caller, `denom` remains 1 for a unit normal, and the division stays as it is.

At the call site in the tracking loop, `paraX`/`paraY` must switch to `para.dirX`/`para.dirY`, and `denom`, `px` and `py` to `normalX`, `normalY` and `offset`. Because the element names change, any other reader of `CalcLine`'s result that uses those names would stop compiling. That actually helps, but I still need to search the project for other uses. Anything that deconstructs the result purely by position would keep compiling with unchanged meaning.

A test should pin down the behaviour across the rename. Points (0,0) and (2,0) should give direction (1,0), mean (1,0), normal (0,-1) and offset 0. A set of identical points should give direction (1,0) and a line through that point. For a sloped set, `normalX*meanX + normalY*meanY + offset` should be near zero, and the direction and normal should both have unit length and be perpendicular. Ideally the `px`/`py` and `lx`/`ly` values the caller derives should match what they were before for a fixed input.